Many event handlers in WaveEditorForm have names that do not say what they do. OpenWaveButton is wired to a handler called HandleToolAction. The amplify dialog opens from ShowEditDialog. ResetAndRedraw actually shows the whole wave and refreshes. Other toolbar handlers are misnamed in the same way. Anyone reading the wiring or the call sites has to open each method to learn its purpose. The handlers should be renamed to match their behaviour, and nothing the editor does should change.

This is a rename only. In this file, HandleToolAction opens wave files and ShowEditDialog shows the amplify dialog. ShowFadeDialog, despite its name, opens the filter edit dialog. ResetAndRedraw calls ShowAll and then ReprocessAndRefresh, and it is called after sample ranges reset, where it is passed ShowAllItem. I am renaming these to OpenWaveFiles, ShowAmplifyDialog, ShowFilterEditDialog and ShowAllAndRefresh. The companion partial files get the same treatment. OpenSegmentView becomes OpenWaterfall, OpenAudioInfo becomes OpenDirectivityPlot, ApplyLayout becomes OpenResults, ShowParameters becomes OpenProject, and the two RefreshFirstLayout/RefreshSecondLayout handlers become StepToPreviousFilter and StepToNextFilter.

I am renaming rather than adding wrapper methods with better names, because extra indirection would leave the misleading names in place. Method bodies and accessibility stay as they are. Since WaveEditorForm is a partial class, every reference has to move together: the designer's Click wiring (OpenWaveButton and the others) and the direct ShowAllAndRefresh calls in this file. Other references outside these files probably still need a search, including menu items wired elsewhere and any internal callers in other classes, since several handlers are internal. A build is the main check. A quick manual pass clicking each toolbar button confirms it still opens the same window. The specific things to confirm are the filter stepping, which disables MainToolStrip during the redraw, and the show-all refresh after a reset.